In the spurious emission measurement, switching the view to the range table changes the view selection, but the text result area probably still shows the spur list. It should show the ranges' first setup page instead: start and stop frequency, RBW and VBW, one row per range. Users need this to see their range settings.

An existing test already sets the spurious emission view selection and asserts that ViewSelection.RangeTable becomes the value. It says nothing about what the display then draws. My reading is that SpuriousEmissionTextResultControl probably keeps the spur list as its DefaultMetrics whatever the view selection is. What I want is for RangeTable to put the first range setup page, SpuriousEmissionRangeSetup1, in the spur list's place inside the same text result control. I don't want a separate view container for it. The data dictionary already carries the selection, so the control should pick its metrics from that value when it redraws.

The test extends that existing case. It calls Redraw on the container, then walks the descendants to find the single SpuriousEmissionTextResultControl and checks that its DefaultMetrics has the type SpuriousEmissionRangeSetup1. Next it checks the first row of SetupTable: the range number is "1", and the next cell ends in "Hz", which confirms that frequency cell is formatted with units. The remaining setup pages, and the change back to the spur list, still need a look.